Two game bugs need fixing. Holding Escape keeps re-triggering pause, so a player who resumes while still holding the key gets paused again at once. Restarting the tutorial does not reset the frenzy step, so the frenzy indicators stay hidden on a second run-through. Pausing should happen once per key press, and the tutorial should behave the same every time it starts. The project also uses renderer, collider and rigidbody shorthand properties that need to move to explicit component lookups.

QuitScript checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so Pause runs over and over. I'm switching to GetKeyDown so it fires once per press. In the Tutorial, StartTutorial resets buttonCounter but not frenzyCounter. ShowFrenzy only lights frenzyIndicator1 when the counter is 0, so on a second run it just hides the indicators. Resetting frenzyCounter inside StartTutorial, next to buttonCounter, fixes that where the reset belongs, and the comment on ShowFrenzy should be updated to match.

The tests need to pin down both fixes. In the tutorial test, after FinishTutorial I call StartTutorial and ShowFrenzy again and assert frenzyIndicator1 is active. In the quit test, after the escape pause I set Time.timeScale to 1, run a frame, and assert it stays 1. That shows a held key no longer re-pauses. The next step opens the quit UI, which now needs a fresh press, so the test releases and presses Escape again. The sort test, like SortParticle and BallScript, switches from .renderer to GetComponent<Renderer>(). BallScript also changes CircleCollider2D center to offset.